The interop wrappers for btComm2UnCompressFile, btGetHostIPaddr and btGetNickname name their scratch StringBuilder "temp_1". That name says nothing about what the buffer holds, and the same name is reused in unrelated methods, so reading or debugging these wrappers is harder than it should be. The sibling interop code is being tidied to use descriptive names in the same way. I want these wrappers to read as clearly as the rest, with exactly the same behaviour for callers: the same buffer sizing, the same return values and the same output contents.

Each of the three wrappers works the same way. It creates a StringBuilder one character larger than the caller's Capacity so that the native side has room for the terminating null. It passes that scratch builder to the matching NATIVE_ import. Then it sets the caller's builder Length to 0 and inserts the scratch contents at position 0. This clearing and refilling happens even when ret signals failure. None of that is wrong. The problem is only the name: "temp_1" hides which argument the buffer mirrors, and the redundant parentheses around Capacity + 1 add noise.

I plan to name each scratch builder after the parameter it backs, with an "_int" suffix: outFileName_int, ipAddr_int and nickname_int. The link to the caller's argument is then visible where the builder is declared, where it is passed to the native call, and where it is copied back. I considered a single generic name such as "buffer", but the parameter-derived name reads better in the copy-back line. I also drop the extra parentheses in the constructor argument. The capacity expression stays at Capacity + 1. The comments describing the +1 and the unconditional overwrite stay accurate, so they stay as they are.

This is purely a rename. The native call order, the buffer size, the Length reset and the Insert all remain the same, so behaviour cannot change. Existing tests for these wrappers, if there are any, should pass untouched. A useful check would pin down two things: that a caller's builder is cleared and refilled even when the native call returns an error, and that the scratch buffer's capacity is the caller's Capacity plus one. Other wrappers in the project may still use temp-style names and probably need the same treatment.